Two problems come up when updating and configuring frames. First, if the connection to a remote frame fails, the update file is never sent, yet the frame is still restarted. A failed connection should be logged as a warning and the restart skipped. Second, the master frame's restart decision is inverted. It should be forced to restart when any slave changed, and otherwise restart only if its own configuration changed.

In the update path, the send happens inside a branch that only runs when the connection succeeds. There, a failed `SendFile` already traces a warning and returns. But the connect-failure case has no branch, so execution falls through to the restart step with no file delivered, and the existing comment admits this. I'll add an else branch that traces a warning with the server IP, in the same style as the send-failure message, and returns. The comment should then describe the intended behaviour. Returning early is the right choice because nothing useful can follow without the file, and it matches the existing send-failure handling.

In the frame-ID configuration, the master (ID 0, with frames - 1 downstream) gets `ForceRestart` when `configWasAlreadySet` is true and `RestartIfNeeded` otherwise. That is backwards. If everything was already set, the master should restart only if needed. If a slave changed, it must be forced. The fix is to swap the two options in the ternary and reword the comment to match. I should probably check how `configWasAlreadySet` is computed earlier to confirm it means "no slave changed".

Tests should pin down three things: no restart after a connect failure; `ForceRestart` when any slave was updated; and `RestartIfNeeded` when nothing changed.